Several methods in the OCR settings and scanning code take a value, copy it into a throwaway local, and then use that local exactly once. Examples are the translation and recognition language lists and the RecModel folder checks. This adds noise without meaning. Please tidy these spots so each value is used directly where it is needed, with no change in behaviour, to make the code easier to read.

LoadTranslateList and LoadOCRList each fetch a Dictionary<string, string> from GetResourceFileHelper for MainWindowVM.Instance.CurrentLanguage. They hold it in a local called dictionary and then assign it to ComboBoxTranslateList or ComboBoxOCRList. The model-existence check does something similar: it copies SelectedOCRFlag into a local named Language, and that name is capitalised like a property and reads as if it were one. The helper class repeats the pattern twice with langType before building checkPath. None of these locals is read a second time. I plan to inline each one so the property, or the Path.Combine argument, takes the value straight from its source.

This is purely a readability cleanup, so behaviour has to stay identical. The one thing to confirm is that SelectedOCRFlag and CurrentLanguage are read once at the same point, with nothing in between that could change them. Inlining keeps that order: each value is still evaluated once, right where it was captured before. I'm keeping fileName and langsFile as they are, since "RecModel" reads better with a name. A rough look through the rest for similar single-use copies is probably worthwhile. No new test is needed, and existing checks on model lookup under CurrentOCRFilePath/RecModel/<flag> should pass unchanged.